When a new category is created through the new-category link on the categories page, the category ends up in the database but the list on the page does not show it. The new category's row should appear in the list right away, without the collection having to be set again.

Today the grid's handling of a newly found object covers AFResult (added to its group) and then falls through to "punt". An AFCategory therefore adds no row. DisplayAFCategories builds category rows inline, so nothing can be reused. There is a second likely cause in the categories collection. LoadObjects returns the base load for a reference collection, so a database's category list may never fetch the new item from the server. I will drop that early return. It still needs a check that objects' own category lists don't start loading every category of the database.

I will pull the per-category row building (name and description cells) into a protected AddRow(AFCategory) and call it from both the display loop and a new AFCategory branch in the found-object handling. That branch sets mbUpdateScrollbars and invalidates, as the sibling branches do. Writing a separate row builder would risk the two drifting apart. The existing test should go on to pump until the page's grid has rows and then assert exactly one row. The count must be one, not merely more than zero, so a duplicate from both the reload and the add would fail the test.